Clean up the Evredor .NET wrapper classes. Their declarations still carry interop leftovers that mean nothing in managed code: fully-qualified `global::System.IDisposable`, `MarshalAs(UnmanagedType.U1)` on the `Dispose(bool)` parameter and on bool getters, and stray pragmas. The source should read as ordinary idiomatic C# without changing behavior.

Right now `CEvredorCameraDotNet` implements `global::System.IDisposable` even though `using System;` is already at the top. Its `protected virtual void Dispose` marks the `disposing` parameter with `MarshalAs(UnmanagedType.U1)`. That attribute only matters when a value crosses a P/Invoke or COM boundary. `Dispose(bool)` is a plain managed virtual call, so the attribute has no effect and only hides the standard dispose pattern. I'm dropping it and shortening the interface name to `IDisposable`. Dispose still calls `ReleaseNative()` when `disposing` is true, so behavior is unchanged.

The same noise shows up in the AVI file, frame, GigE device info and param attribute wrappers, so I'm cleaning those in the same pass. That covers the bool getter return attributes and the `#pragma warning disable 649` pair. Once those attributes are gone, some files stop using `System.Runtime.InteropServices` and lose that using directive. The camera file still uses `Marshal`/`GCHandle`-style APIs, probably, so it keeps the directive. Nothing here changes runtime behavior. It should build without errors, though removing the 649 pragma may surface unassigned-field warnings that I need to check. Existing dispose tests should pass unchanged.